The import code uses an account-type enumeration whose member names are unclear. "Tiers" and "Compte_1" both seem to mean auxiliary accounts. We want one shared, clearly named account-type enumeration, so every import path maps account types the same way and keeps building.

Right now the V1 conversion in this file switches on TypeCompte. It maps General to TypeCompteV1.Generaux and Tiers to TypeCompteV1.Auxiliaires, and handles AutresTiers separately. The enumeration is being consolidated into a shared account-enumerations namespace under ParametresGeneraux.Comptes, where the auxiliary member is called Auxiliaire. So this file needs that using directive, and the Tiers case has to become Auxiliaire. Elsewhere the centralizing-account import sets Compte_1 today, which probably means the same thing, so it moves to Auxiliaire too. I'd rather rename outright than keep obsolete aliases, so that only one name exists for auxiliary accounts.

Every file in the import namespace that refers to TypeCompte needs the new using. I still need to check that the underlying numeric values are unchanged, because persisted or serialized import settings may store them. The AutresTiers branch stays as it is. A test should confirm that Auxiliaire converts to Auxiliaires and General to Generaux, and that the centralizing-account import yields Auxiliaire.